The travel scenes register the green nebula level (68) with the same builder as plain space, so a nebula sector loads as empty space that only pretends to be a nebula. Only plain space, the level of sectors with no encounter of their own, such as graveyards, should be registered as a warp destination.

Right now `RegisterTravel` registers two levels: `SpaceLevelID` (2) as "Space" and `GreenNebulaLevelID` (68) as "GreenNebula", and both point at `BuildSpace`. That builder lays out plain space, so level 68 gets a scene that is a nebula in name only. The travel tests warp to a graveyard neighbour within range, found by `QuietNeighbourInRange`, and that sector uses the plain space level. I would rather drop the nebula than keep a copy that is mislabelled. Giving it its own builder is the other option, but that means actually building a nebula, which is a separate job. I'll drop the constant and the registration, turn `RegisterTravel` into a single registration, and update the header and constant comments to say which sector the level is meant for.

Edge case: a course that ends in a green nebula sector would now request a level that nothing registers. I still need to check how `SceneRegistry` handles an unknown ID. The tests should pin down that a warp to a graveyard ends in the goal sector with the drive back at a cold start and the sector marked visited. They should also check that a refused jump leaves the crew in the same sector object.